The gift spin script and a few other gameplay scripts carry small bits of clutter. There is a static `tg` action field in the spin component that nothing seems to use. Redundant `as GameObject` casts follow `Instantiate` calls on prefab references. The spin list is filled through throwaway locals. Elsewhere there are misspelled names such as `PlayAnimationAcync` and `collisiionObject`. None of this changes behaviour, but it makes the code harder to read and search. I want these tidied up so that every spin, prize display, animation and collision effect behaves exactly as it does now.

In `GiftSpin` the setup fills `m_spinList` from the three arrays `m_giftBall`, `m_giftGold` and `m_giftCube`. Each loop builds a `SpinList` into a local called `list` and then adds it. Later, the code creates one item per entry by instantiating one of `m_itemObject[0..2]` depending on the entry's `ListType`. It sets the text of child 1 to "+" plus the value formatted with "N0". The prize display repeats the same three branches for the entry at `m_spinList.Count - 4`. Every one of those `Instantiate` calls ends in `as GameObject`. There is also a `static System.Action tg` field whose purpose is unclear.

The casts are noise. The object passed in is already a `GameObject`, so the generic `Instantiate` overload returns a `GameObject` directly and the cast does nothing. It also reads as if a type conversion could fail and yield null, which is misleading. The same holds for `ShotUI`, where `Instantiate(prefab) as GameObject` is used the same way. I will drop the cast in each of those places. The locals in the fill loops exist only to be passed straight to `Add`, so I will inline the construction. Order and contents of `m_spinList` stay identical. The existing comment says entries go in as balls, gold, then cubes before the shuffle, and that remains true.

The `tg` field needs care before removal. It is static but private by default, so only this class could reach it by name, and it appears to be unused. Removing it is a compile-time change. If anything references it, the build fails, and I will know immediately. I should still search the whole project for `tg` before deleting it, because a reflection-based or string lookup would not surface as a build error. I have no reason to expect one, but that search is the only real risk in this file.

I considered one larger change: collapsing the three near-identical instantiate branches, in both places, into a single lookup by `ListType` index. The code clearly invites it. I am not doing it here. This change is meant to be behaviour-neutral cleanup, and reshaping the branches would mix refactoring with tidying and make review harder. The prize comment notes that the three arrays together need at least four values. That constraint is left as is, not addressed.

Outside this file, I will rename `PlayAnimationAcync` to `PlayAnimationAsync` in `ShotAnimation`, along with both of its call sites there. I will rename `collisiionObject` to `collisionObject` in `GroundArea`, covering its declaration, reset, assignment and the comparison in `OnCollisionExit`. The coroutine is private by default, and the field is private. Even so, I will grep for the old spellings in case animation events or other strings name them.

Since nothing is meant to change at runtime, a test should pin down the current behaviour. Given fixed gift arrays, the spin list should contain the same count and types as before. Each spawned item should show "+" followed by its value in "N0" format. The prize item should come from the fourth-from-last entry. In `ShotAnimation`, start and clear clips should still invoke their callbacks after playing. In `GroundArea`, only the exit of the object that triggered the effect should re-arm it.